The body graphics code, including the coalesced-child show/hide logic, probably no longer compiles against the current display scene and attributes API. The longevity, traversal and selectability enum values it uses seem to have been renamed. Inside the Body.Graphics namespace, the bare name `Body` probably binds to the `Autodesk.Catalyst.Components.Body` namespace rather than the body object type. The component needs to build again against the current API without changing behaviour. Showing a single child through a coalesced mesh, and hiding it again, must work exactly as before. Until this is fixed, body rendering and selection are blocked.

OnShowCoalescedChild takes a node path longer than two entries and moves its leading entries into a separate coalesced path. It then adds a traversal attribute to the last coalesced node, pointing at the remaining child path, with client id 128. It marks the child's last node with transient longevity under client id 198, so that OnHideCoalescedChild can later remove it by that id. OnHideCoalescedChild splits the path the same way. It then looks for a traversal attribute on the coalesced node whose flag and path match, and removes it. The failures come from enum names. My reading is that Transient is now Temporary and that the Include traversal flag is now All, though I still need to check this against the display attributes definitions. The `Body` parameter type also needs qualifying as `Objects.Body`, because the enclosing namespace wins over the type name imported by the using directive.

The key constraint is that the show and hide paths must agree. The hide loop compares `traversal.TraversalFlag` against a specific value, so the flag passed when constructing the attribute and the flag in that comparison have to be renamed together. If only one of them changes, the hide never finds its attribute and traversals pile up on the coalesced node. I am keeping the client ids (128 and 198) and the path-splitting logic as they are. Paths of two entries or fewer are still ignored.

The same renames also reach the callers and siblings. That includes ShowCoalescedChild, HideCoalescedChild and AdjustBodyStates in the same namespace, the migrator's longevity call, the imposter adorner's per-frame longevity, the adornment traversal flag, and several now-unused usings. A test should show a child of a coalesced body, then hide it, and assert two things: that the coalesced node's traversal attributes are back to their original count, and that the transient longevity tagged with id 198 is gone from the child node.